The scene setup that wires shop and editor prefabs by reflection leaves three things incomplete. Skin tiles are built as a bare item with a button, so nothing fills their price, mission progress text or mission progress fill, nor the blocks that hold them. Crest tiles have the same gap for their price text, price background and price block. The crest editor's three page dots toggle on their own, so more than one can look selected at once. Skin and crest tiles should have every part their code reads, and only one page dot should be active at a time.

Right now the setup calls Item<UISkinItem> and Item<UICrestItem> and passes the results straight into Set for _uiSkinItemPrefab and _uiCrestPrefab. Those items only get their button wiring, so fields such as _priceText, _missionProgressText and _missionProgressFillImage on the skin item, and _priceText and _priceBackImage on the crest item, stay empty. Each of these sits inside a block that the item shows or hides depending on its state: priceInfoGo or statusInfoGo for a skin, priceElemsHolder for a crest. Those blocks are GameObject fields, probably toggled with SetActive, so they are missing too. The page dots are created under togglesHolderGo as separate Toggles with no shared group, so nothing turns one off when another turns on.

Part<T> already handles the component parts: it creates the part, sets it active and assigns "_" + field, and it takes the parent to put the part under. What I lack is a way to make a plain GameObject block, parent it to an owner component and assign it to that owner's field. The dots currently use Child<Transform>(...).gameObject followed by a separate Set on editor, which works but reads awkwardly and puts a Transform component where only a GameObject is needed. I'll add a small Holder(owner, field) that creates a GameObject named after the field, parents it to owner.transform with worldPositionStays false, sets the field and returns it. Then the skin price, skin status, crest price and the dots can all use it. Building a generic block on Part<Transform> would be clumsier, since the fields hold GameObjects rather than components.

For the dots I'll add a ToggleGroup to the holder and set each Toggle's group inside the Select that already builds _dotToggles. The array still has the same three toggles in the same order, so the snap's indexing doesn't change. The order of setup does not matter, since Set hands the tab or editor a reference to the tile rather than a copy. Still, the parts need the tile to hang under, which means building it into a local first and assigning it last, instead of calling Item inline.

A test should check that the skin and crest prefabs have every one of these fields non-null after setup. It should also check that each Text or Image sits under its own block (for example, that missionProgressFillImage's parent is statusInfoGo), that each block is a child of its tile, and that all three page dots share one ToggleGroup attached to togglesHolderGo. It would also help to confirm that switching on one dot switches the others off.